The producer crypto code carries its own copy of the base64url encode and decode helpers, separate from the one in the licensing code. Two copies can drift apart in how they handle padding, whitespace or malformed text. We want one shared implementation, while keeping the existing promise: null for null or malformed input, and padded or unpadded text accepted.

Today `ProducerCrypto.Base64UrlEncode` converts to standard base64, strips the `=` padding and swaps `+`/`/` for `-`/`_`. `Base64UrlDecode` returns null for null or empty text, trims it, reverses the character swap, pads to a multiple of four and catches `FormatException` to return null. `Licensing.LicenseVerifier` already exposes `Base64UrlEncode` and `Base64UrlDecode`, so I will make both methods one-line forwarders to it rather than keep a parallel copy.

The wrapper still owns the null/empty check and the `Trim()`. I am not sure the verifier's decode accepts a null argument or strips whitespace itself, so keeping both here holds the documented contract. I still need to confirm that the verifier's decode also pads unpadded input and returns null instead of throwing on bad text. If it does not, the summary comment here becomes wrong. Callers such as `RandomSecret` need no change. Tests should pin a round trip of random bytes, padded and unpadded input giving the same bytes, surrounding whitespace being ignored, and null, empty and malformed text all giving null.